The mobile gallery ignores the page number. Every matching image and document is written onto every page, and the page number only changes the previous and next links. Opening page 2 just repeats the whole list. Each page should show only its own slice, so a long gallery stays short and paging works.

A second problem is in the desktop gallery search. When a member asks for "followed members" and follows nobody, or asks for "projects" and belongs to none, the search should show the normal "没有合适的图片、文档！" message. It should not fail.

In the mobile list builder, the loop over the sorted `GalleryInfo` list writes every entry whose post is in `table`. Its own comment says `pageIndex` is only used for the previous and next links. `index` is counted but never compared with anything. The fix is a bounds check on `index`: write an entry only when `index >= (pageIndex - 1) * pageSize` and `index < pageIndex * pageSize`. I also move `index++` out of the `m != null` block so it counts positions in the sorted list. The trade-off is that a document whose post was not returned still takes a slot, so a page can show fewer than `pageSize` entries. Slicing the list earlier, in the query, would mean reworking the data access. The sorted list is already in memory here.

In the search filter, the followed-members case appends an `IDUSER IN(...)` clause only when `myFocus` has something in it, and the projects case appends an `IDPROJECT IN(...)` clause only when `projects` is non-empty. Otherwise nothing is added after what the new comments call a bare AND, which probably leaves the query malformed. I add `(1=0)` in the else branches, so the query stays valid and simply matches no rows. The projects case also falls into that branch when `XConfig.GetRelease` is not 2012.

For tests, carol has no follows and no projects, and both `p=1` and `p=2` with `d=0` should show the empty message. For paging, I insert 61 tagged documents dated an hour ahead so they sort first. The page holds 60, so page 1 should show the tag 60 times and page 2 exactly once. The blog is deleted in a finally block.